The update kind that configuration change events carry (UpdateRequestType) is spelled many ways across the client. The same kinds of change show up as Edit, Updated or Modify, and as Del, Delete or DELETE. That makes the code hard to read and easy to get wrong. The auditing code in particular is hard to check against the handlers that look at the same events. Every place that checks the update kind should use the same agreed names: Add, Update, Remove and None. Audit output must not change: activity text stays "Add", "Edit" and "Remove".

Today the auditing class branches on UpdateRequestType.Edit and UpdateRequestType.Del. For Edit, GetActivityName uses the type name instead of the audit name. The detail pass translates past data to compare against the new value. The main loop sends the node to processEditAudit. For Del, the audit-element check skips the detail line when the instance being deleted is itself an IConfigurationAuditElement. getRequestTypeString maps Del to "Remove", Add to "Add", Edit to "Edit", and None and anything else to "". Other handlers test the same property against Updated, Modify, Delete and DELETE. So the same kind of change is written under several names, and a reader cannot tell at a glance which checks match.

I want to move every comparison onto one name per kind: Update for edits and Remove for deletions. I am not keeping the old spellings as aliases, because aliases are what let this drift happen. The audit text stays as it is. getRequestTypeString still returns "Edit" for Update and "Remove" for Remove, so stored or displayed activity names do not change. The other handlers that filter on the update kind move over at the same time. A renamed member left behind in one place would then fail to compile rather than go unnoticed.

The risk is meaning, not syntax. If Edit, Updated and Modify are simply the same value, the rename changes nothing. If any of them were really distinct values, a check that used to match only one kind would now match all updates. I still need to look at how the enum is defined and how events are raised before I trust that. Tests should pin down these behaviours:
- getRequestTypeString returns "Edit", "Remove", "Add" and "" for Update, Remove, Add and None.
- An Update node is routed to processEditAudit and gets its past data translated.
- Removing an IConfigurationAuditElement records the entry with no detail line.
- Removing any other element still gets a detail line.